In every search dialog built on BaseSearchForm (product, account, asset, region and users search), OK and Cancel appear outside the visible window, and the Search and Refresh buttons can end up overlapping the search box. Users can't reach the buttons to confirm a choice. Each dialog should open with OK and Cancel fully inside its window and with Search and Refresh clear of the search box. Searching and then pressing OK must still return the row found.

The constructor creates and positions every control, adds them to Controls, and only then sets ClientSize to 784×462. WinForms records an anchored control's distances to its parent's edges when the control is added. At that moment the form still has its small default client size. The controls anchored to the bottom or right are probably OK, Cancel and the grid, and possibly a right-anchored search box. Their margins get measured against that small area. When ClientSize then grows, they shift or stretch by the difference: the buttons land outside the window, and a right-anchored box would stretch across the buttons beside it. Rather than reworking each anchor, I set ClientSize first, before any control exists, so anchors are measured against the real size.

Search and Refresh currently sit at fixed left positions in the top row, just past the box. I move them to the right edge at x 697, stacked one above the other, and anchor them Top|Right. I move the "Include inactive" check box to the second row beside Refresh and anchor it the same way. That keeps all three clear of the box, including when the window is resized. The grid starts at y 64, below Refresh's bottom edge at 60, so it stays uncovered. Subclasses may resize or add controls, so the test should cover every search form. For each one it should check three things: OK and Cancel fall within ClientRectangle, Search and Refresh don't intersect the text editor's bounds, and clicking Search then OK gives DialogResult.OK.